The break preset option list in the scan workspace view model spells out the full namespace on every enum value. This makes six long lines that are hard to scan and don't match how the rest of the class refers to types. The view model is being split across several partial files, so it is a good time to make this list read cleanly. Only the enum references should get shorter. The entries must keep their values, order, display text keys, help text keys and icons, so the preset picker looks and behaves exactly as it does now.

Right now `BreakPresetOptions` builds a read-only list of six `BreakPresetOption` entries: QrSeparator, TextCode, FixedPages, BlankPage, None and Custom. Each `Value` is written as `RenreLin.Domain.Enums.BreakPreset.X`. Apart from that prefix, the rest of each entry is plain. It looks up `DisplayText` from one `LocalizationService.Instance` key. It builds `HelpText` by joining two keys. It sets a Fluent-style icon name. The prefix adds nothing except noise, and because these lines are so long, a wrong pairing of text key and icon would be easy to miss.

I'll drop the prefix and write `BreakPreset.X`. That depends on `RenreLin.Domain.Enums` being imported in this file. I still need to check whether it already is, and if it isn't, add the using at the top. I could also use a type alias or a `using static`. A plain namespace import fits the rest of the class better, though, and the same namespace also holds `PageNamingMode`, which has been written out in full elsewhere in the view model. So importing the namespace once pays off beyond this one list.

Name resolution is the one edge case I care about. If the view model, or one of its partial parts, has a member called `BreakPreset`, the simple name could bind to that member instead of the enum. If that member's type is the enum itself, C# still resolves `BreakPreset.QrSeparator` to the enum member, but I would rather confirm that than assume it. I also need to check that no other `BreakPreset` type is reachable through the other usings in this file, for example in an application or scanner namespace, because that would cause an ambiguity error. If there is a clash, I'll keep the qualification for just that case.

None of the data changes. The order of the six entries stays the same. That matters because the picker probably binds to this list in order and may pick a default by position. The key for each entry stays the same: S043/S022/S070 for QR, S041/S045/S076 for text code, S013/S014/S074 for fixed pages, S042/S099/S104 for blank page, S024/S044/S067 for none, and S049/S054/S065 for custom. Each icon also stays with its entry. Other parts of the class are being reorganised around service and property names at the same time, but this list doesn't depend on any of them.

A test should build `BreakPresetOptions` and assert the exact sequence of `Value` members, one entry per enum member in the current order. It should also assert the icon string for each entry, so that a later reorder or a mismatched copy-paste fails loudly. A clean build with no ambiguity errors is the main signal that the name resolves to the enum I intend.